The adjustment applet code is cluttered with noise that makes it harder to read and easier to get wrong. Every error Result spells out an explicit numeric cast on its ResultCodesApplet code. One call casts the applet to VisualApplet just to read PageUrl. A switch copies approval.Status into a temporary first. OnClickApprovalHistoryTab also looks up the adjustment component with a hard-coded string, while the rest of the class uses the shared identifier. I'd like this tidied up with no change in behaviour, and with the component lookup kept in step with the rest of the class.

Right now, every failure branch in this applet builds its error the same way. It calls new Result(this, (Int64)ResultCodesApplet.X, ResultSeverity.Error, "message"), with an explicit Int64 cast on codes like NULLComponent, NULLObject and NOTFOUNDControl. That covers InitView, InitialLoad, the info next and previous handlers, OnClickApprovalHistoryTab, the two render methods and OnClickChildAdjustment. The cast repeats itself and hides the intent, so I want to pass the enum value straight through. This only compiles if Result has a constructor that takes a ResultCodesApplet, or if there is a conversion that fits. Nothing else in the project changes for this work, so I need to check that such an overload already exists. I also need to check that it stores the same numeric code the cast produced. If it maps or tags the code differently, then dropping the cast would change what callers see, and that is a real change, not a cleanup.

Next is OpenWindow(((VisualApplet)this).PageUrl, WIDTH, HEIGHT) in InitView. Casting this to its own base type is only harmless if PageUrl is not redeclared further down the hierarchy. If this class or something between it and VisualApplet hides PageUrl with new, then the cast currently picks the base member, and dropping it would quietly switch to the derived one. I'll search the class hierarchy for any other PageUrl before I drop the cast. If there is none, plain PageUrl resolves to the same property.

OnClickApprovalHistoryTab fetches the component with CompList.GetByID("Adjustment"). Everywhere else in the class, including InitInfoViewer(p_iAdjustmentKey, m_ADJUSTMENT) in InitView, the identifier m_ADJUSTMENT is used. Using a literal in one spot is a trap: if the registered ID ever changes, this tab alone would hit its NULLComponent error branch. I'll switch it to m_ADJUSTMENT. First I need to confirm that its value is exactly "Adjustment" today. If it differs, then the current code is already failing that lookup and this becomes a fix, which I'd want to call out.

In the approval-row builder, ApprovalStatus status = approval.Status is read once and only fed into the switch. Switching on approval.Status directly reads the property once, just as before, so the cases for Approved and the others behave the same. I'm leaving the case bodies and the rows added to p_dtAdjustmentApproval untouched.

There is one oddity I'm not touching. OnClickChildAdjustment reports NULLObject with a message about a NULL Adjustment object in COMPLIST, while similar branches elsewhere use NULLComponent. Changing that code would change behaviour, which is outside the scope of this cleanup, so I'm keeping NULLObject as it is. The same goes for the DynamicGUI branch in RenderAdjustmentDynamicControls, which also keeps NULLComponent. All the messages and severities stay exactly as they are.

For tests, the main thing to pin down is that each failure path still produces a Result with the same numeric code and the same Error severity. Good cases to drive are a missing adjustment component in InitView and in OnClickApprovalHistoryTab, a null key in the next and previous handlers, and a missing parent group area in RenderAdjustmentDynamicControls. I'd also add a test where the component is registered under m_ADJUSTMENT and assert that OnClickApprovalHistoryTab finds it. Finally, a check that InitView opens the window with the expected page URL would confirm that the PageUrl simplification did not change which property gets read.